The bartender's "today" orders view lists only the sales for this POS point. Credit entries and cash in/out movements are missing, so the list and the printed day summary understate what happened at the till. They should show every kind of movement for the day.

The today-orders view model builds Filter with the POSPOINTID of the client settings. It then calls MemberPaymentFactory.GetDataByQuery with SearchPosMode.Sales and keeps the raw STMEMBERPOSDataTable in data. The print handler aggregates from that raw table, not from the filtered grid, so whatever the query leaves out is missing from both the Todaysdata collection and the printout. Using SearchPosMode.SalesAndCreditAndCashInOut fixes the source itself and spares me a second query and a merge.

Bringing cash in/out into this table only works if money out reduces the totals. Until now money out was booked with the same positive amount as money in, told apart only by the note. So the money-out handler must pass -1 * FreeAmount to AddMoney. The loop that builds TodayOrder rows, and the print aggregation, probably need a look for rows that are not sales and for negative amounts. A test should check that a money-out row lowers the printed cash balance and that credits appear in the list.